On the end-of-level pop-ups the device back key (Escape) does nothing useful. On the out-of-moves offer it should act as the close button does. On the level-completed screen it should go on to the room, as Next does. Players expect the back key to dismiss these screens.

In GameOverCommand, the out-of-moves branch configures the view with SetPrice, SetLevelObjective and SetBeans, then calls Show. The completed branch sets the reward, the remaining moves and the beans, then shows. Neither branch tells the view what a cancel or back press should do. I give each view a cancel action at setup: the out-of-moves view gets its own OnClose, so back declines the offer exactly as the close button does. The completed view gets RollbackLevel. I take that to be the path Next uses to return to the room, but I still need to check it. Wiring this at command setup keeps the views generic, so I don't hard-code Escape handling in each view class.

SetOnCancel has to exist on both view types, probably in a shared base that listens for Escape. I need to confirm that RollbackLevel really leads to the room and credits the coins once, with nothing rolled back. The tests should press Escape on the completed screen and assert the player lands in the room with the coins still credited. They should also press Escape on the out-of-moves offer and assert the same outcome the close button gives.